Only the configuration tests can open a screen the way the application's start does, through a private helper that passes no arguments. New test classes for the payroll report and SAT viewer screens need the same open-act-close routine, sometimes with start arguments, without copying that helper.

The configuration tests have a private ConPantalla that runs on Pantalla's screen thread through Ejecuta. It gets the form from ModMain.GetScreen with an empty argument array, shows it, lets it settle with Procesa, runs the test's action, and always closes and disposes the form in a Finally. New report screen tests, such as AAQ and the others, need exactly this, and some screens probably take start arguments. So I am moving it into Pantalla as a shared Abre that takes the code, the action and a ParamArray of strings. With no extra arguments the ParamArray arrives as an empty array, so existing callers behave as before.

Running it through Ejecuta keeps the current behaviour: an exception from the action, including a failed Assert, is still thrown again on the test's thread. The Finally still closes the form even when the action fails. The ConfiguracionTests calls change to Pantalla.Abre, and the private helper goes.